The report handlers that page through data with BaseGetData.GetList name the two out values they get back inconsistently and misleadingly. Here they are DataCount and DataCount1. Elsewhere they are TotalCount and rows, TotalSize and TotalPage, or TotalCount and TotalColumn. None of these says clearly which value is the page count and which is the record count. I want every such handler to use the same clear names for these values, so readers stop misreading them. Behaviour and output must stay exactly as they are.

In this file, both LoadData and LoadDataDetail declare two ints, DataCount and DataCount1, and pass them as out arguments to BaseGetData.GetList along with the filter, the page and rows values from the request, a sort column and a view name. The names are meaningless. Sibling handlers use different names for the same pair, and some of those names mislead: "rows" collides in meaning with the rows paging column, and TotalColumn has nothing to do with columns. Someone reading these handlers cannot tell what GetList hands back without opening it.

I'm renaming the pair to pageCount and recordCount in the same argument positions, in every handler that calls GetList this way. I'm not touching how the grid total is built. The code takes it from TotalSize in the second result table, and I'm keeping that, so the rename cannot change any output. Before I commit to the order, I still need to check GetList's declaration and confirm that the first out parameter really is the page count and the second the record count. Otherwise the new names would mislead just like the old ones. In one sibling, the comments next to the declarations describe one value as the total record count and the other as the total page count. I should make sure those comments still sit next to the right name after the rename, and don't end up contradicting it.

The rename is local to each method. I only need to confirm that no other local in these methods is already called pageCount or recordCount. A test should pin down that both handlers return the same JSON as before for a given page, row count and filter. That includes the grid total, so the only thing that differs is readability.